When a popup finishes the last part of a world, the game-finish popup opens right away on top of it. An example is the hermit's altar chest after buying from it. The player should first see that popup close, and only then get the game-finish popup over the level map, so the two do not overlap.

Right now, once every building and level of the world is done, the checker marks the map finished, sets GameCompleted, saves the inventory and calls ShowPageWithAnimControlDelay("GameFinish", ...) in the same step. The check can fire from inside a page such as the altar chest after a purchase. In that case the game-finish page opens while that page is still current, and the two pages fight. The right trigger is the closing of the page that caused the finish. A fixed delay would not work because the player decides when to press OK.

My plan is to record GetCurrentPage() at that moment and start a coroutine on UIAssistant.main. The coroutine yields each frame while the current page is still that recorded page. If the recorded page is already LevelList, it shows the popup at once. Saving and the GameCompleted flag stay synchronous, so only the popup waits. I should check whether the page being closed always returns to the level list, and not to some other page. A test should pin down the chest case. After Buy, GameFinish is still inactive. After OK, AltarChest is inactive, GameFinish shows its 1000 reward, and claiming raises the coin counter from 330 to 1330.